The protobuf serializer code for the content messages (offer pack triggers, optional integer and string messages, pack elements and packs) is full of explicit casts to object. They appear in the exact-type checks, in the calls that open length-delimited sub-items and in the enum-failure calls. The casts add nothing, make the code harder to read and review, and differ in style from the rest of the serializer. I want them gone everywhere in these writers, with byte-for-byte identical output and the same exceptions for subclasses and out-of-range enum values.

Every message Write overload here starts by comparing obj.GetType() against the typeof of its own message type, and both sides are cast to object first, so the comparison is a plain reference check. If the check fails, it calls ThrowUnexpectedSubtype. Nested messages are written with a field header, then StartSubItem((object) current, writer), the matching Write overload and EndSubItem with the returned token. Enum switches fall through to ThrowEnumException(writer, (object) value) for any value that is not a listed member. None of these casts is needed for the code to compile.

The type check is the one place where dropping the cast picks a different operator. Without the casts the compiler binds to the inequality operator on Type rather than to object reference comparison. For the runtime types that GetType and typeof return, that operator still amounts to identity, so a derived instance still fails the test and still throws before any bytes are written. The exact message type still passes. I'm fine relying on that, because the surrounding serializer code elsewhere already uses this plain form of comparison.

StartSubItem and NoteObject take object, so passing the message reference directly is an implicit reference conversion and produces the same call. ThrowEnumException also takes object. Passing an enum value there still boxes it implicitly, so the argument the method receives is unchanged. One thing still needs a look: whether ProtoWriter or ProtoReader has another overload of any of these methods that a typed argument might now bind to more closely. If StartSubItem or ThrowEnumException has an overload with a more specific parameter type, removing the cast would silently change which method is called. That has to be ruled out before I trust that behaviour is identical. The recursive Write(current, writer) calls are untouched, so overload resolution for the nested message writers doesn't move.

I considered going further: collapsing the repeated exact-type guard into a helper, or restructuring the enum switches. I decided against that. The task is cosmetic and should stay reviewable at a glance, so I only remove casts and leave every condition, field number, wire type and the StartSubItem/EndSubItem pairing exactly as it is. The comments describing that pairing and the enum fallthrough remain accurate as written.

The same pattern runs through the reader side, where lazy creation checks null == (object)a and calls NoteObject((object)obj, ...). It also appears in the other serializer partial classes, such as the booster info, lock and lure group writers. I'll apply the same cleanup there so the style is consistent across the partial class. I'll also search the rest of the project for leftover instances. For the null checks, comparing a class-typed reference to null without the cast is fine as long as these message classes don't overload equality. That is probably the case, but I should confirm it, because a user-defined operator would change what null == a calls.

A test should pin down the observable contract rather than the syntax. It should serialize a populated PackMsg with pack elements and extra parameters, an OfferPackTriggerMsg with params, and the optional integer and string messages, and compare the bytes against output captured before the edit. It should also check that passing a subclass instance still throws the unexpected-subtype error, and that an enum field set to an integer outside the defined members still hits ThrowEnumException. Finally, a round trip through the read path, including an empty sub-message, should still produce the object rather than null.